When a chunk of the input file is read a second time after the compressor seeks back to that chunk's start, its bytes go into the whole-file SHA-256 again. The file checksum then no longer matches the file's real contents, and verification after decompression can fail on a file that is fine. Each byte of the file should count toward the file hash exactly once, however many times its chunk is re-read.

Right now, when checksums are enabled, every chunk read from `_inputFileStream` gets its own SHA-256. Its bytes are then fed into `_fileHasher`. If the stream position has reached the end, they go in through `AddFinalData` and `_fileHash256` is taken. Otherwise they go in through `AddData`. Nothing tracks which bytes the file hash has already taken in. `_chunkStartPosition` suggests the code can seek back and re-read a chunk, and when it does, those bytes are added a second time and the hash is wrong. The position check alone can't catch this, because it only decides when to close the hash, not whether to add the bytes.

My plan is to keep a running count of bytes hashed, `_fileHashedLength`, reset to zero in OpenFile next to `InitSHA256`. A chunk goes into the file hash only when `_chunkStartPosition` equals that count, and then the count moves forward by `bytesRead`. A re-read starts below the count, so it is skipped, but its per-chunk hash is still computed. The end-of-file close stays inside that guard, so a re-read of the last chunk doesn't call `AddFinalData` twice. This relies on re-reads starting exactly at the earlier chunk start, which I still need to confirm in the seek path.

A test should force a chunk to be re-read, including the final chunk, and check that `_fileHash256` equals a plain SHA-256 of the whole file. It should also check that opening a second file starts the count from zero.